The waiting-list controller is hard to read because its names don't match what the code does. The method that runs every two seconds is named as if it clears the whole queue, but it actually takes two waiting players and sends them into a new match scene. The dictionary of players keyed by client id has a name that looks like an interface type. The player controller has the same problem with its cached input manager field. Please rename these so each name says what the thing is, with no change in behaviour.

Right now `WaitingListController` keeps two collections: a dictionary from client id to `IPlayerController`, oddly named `IPlayers`, and a list of `PlayerController`. On the server, `Start` schedules `RemoveAllPlayers` with `InvokeRepeating` every 2 seconds, and `OnDestroy` cancels it by the same name. Despite its name, that method does nothing when fewer than two players are waiting. Otherwise it takes two values from the dictionary, works with the scene manager, and removes only those two from both collections. So it pairs players. It does not clear the list. The name misleads anyone reading the scheduling code, and the `I` prefix on a field suggests a type and not a collection.

I'm renaming the method to `PairPlayers` and the dictionary to `playersById`. The scheduling and cancel calls both use `nameof`, so they follow the new name without any string mismatch. Because `InvokeRepeating` resolves by string at runtime, the main risk is leaving one call on the old name. `nameof` covers that, provided both call sites are updated together. I'm keeping the two-collection structure instead of folding it into the dictionary alone, because other code may depend on the list. That is a larger change than this cleanup.

While I'm here, I'll make a few small tidy-ups. `RemoveConnection` will cast inline instead of through a temporary. The log line interpolates the constant `{2}` for no reason, so it becomes a plain string with the same text. I'm leaving the existing comment that dictionary order doesn't guarantee arrival order. That behaviour doesn't change here. The comment about duplicate ids throwing in `AddConnection` also stays accurate.

`PlayerController` has the same naming smell: its cached input manager field is called `IInputManager`, which shadows the type name. I'll rename it to `inputManager`. The explicit generic argument on `Instantiate` in `SpawnPlayer` can go, since it is inferred. Nothing here should change runtime behaviour. A test should still check that after two connections are added, the pairing tick removes both of them from the queue. It should also check that with one player the tick leaves the count unchanged.